In the admin page handler that saves an edition page, the value read from the page-number text box is held in a local variable named `areaid`. That name is misleading. The variable should carry a name that matches the field it comes from, so the code reads correctly. Behaviour must not change.

The handler parses `numberid_txt.Text` with `Fun.Toint` into a local called `areaid`. The value is used twice. It gates whether `pagepdfsmall` becomes the issue cover through `E_eachqibll.UpdateDownpic`, and that happens only when the PDF thumbnail path has more than 10 characters and the number equals 1. It is also passed as the third argument to `E_eacheditionbll.Insert`. Nothing about an area is involved, so the name suggests a different concept than the page/edition number it really holds. That is confusing next to `pageid` and `qiid`.

I rename the local to `numberid`, after its source text box, and update both uses. I leave the `Insert` signature and the cover-image condition alone, since the goal is clarity with identical behaviour. I still need to check that no other reference to `areaid` remains later in the method, or the build breaks. A quick check should confirm two things: saving page number 1 with a thumbnail still updates the issue cover, and the inserted edition row stores the same number as before.